After a challenge is won and the end menu is up, gameplay input still reaches the gymnast: holding the arm-pull button bends the elbow behind the menu. While a menu has focus, arm input should leave the gymnast's joints alone.

Once the win screen appears, the player's arm input is probably still read by the gymnast's controls, so a held PullArms sets a target angle on GymnastJoints for the Elbow even though the menu is the one taking input. The fix probably belongs where arm input is applied. That code should check whether a menu or UI has the input and skip the pull. Doing that is better than clearing the angle after the fact, because the menu would still let a frame or two of bend through. Releasing the button has to leave the elbow at its rest target too.

In the existing challenge test I pin this down right after the first win. With the menu up, the test holds PullArms for two frames and then releases it. It then asserts that GetTargetAngle for Elbow is exactly 0. After that the test goes on to Retry as before, which checks that input works again once the menu closes.